The ARPayment do-not-store-card logic declares extension variables that are never read: an ARRegister extension in the field-defaulting handler, and a BAccount extension and an ARRegister extension in PMInstanceRecords. They clutter the code and cause unused-variable warnings. They should go, with no change in behavior.

In the ARPayment handler I look up the customer and its VCPCustomerDNSCExt to decide whether UsrDoNotStoreCreditCard forces e.NewValue to 0. Next to that, I fetch row.GetExtension<VCPARRegister>() and never use the result. PMInstanceRecords does the same thing twice. It fetches VCPBAccountExt from the customer and VCPARRegister from pmt, and the query below reads neither. The query takes its parameters from the customer and the payment directly, as the comment on parameter order describes. These locals probably date from an earlier filter design and are now dead.

I will delete only these declarations and leave the Customer lookup in place, since the query still needs it. GetExtension has no side effects that matter here, so results should not change. The cash sale, sales order and invoice counterparts are being cleaned up the same way. A regression check should confirm that payments for do-not-store customers still default to 0, and that the card selector returns the same rows as before.